After the archive download in the configurator, the flag that records whether trends started and archives were read is named `p`. That tells a reader nothing, and the following branch that opens the CSV folder is hard to follow. Give it a descriptive name and keep the behaviour exactly the same.

The block calls startTrends, shows the progress label and bar for reading the archives, and then sets a boolean `p` to `avvia && readArchives(...)`, using the CSV and decimal separators from Program.gblSet. It then calls endComm, resets the cursor, and only if `p` is true opens explorer on folderCsv and goes on to the step where the user confirms the database insert. The name `p` hides that the flag means "trends started and archives read successfully". A reader has to scroll back up to see that it controls both the explorer launch and the insert.

I am renaming it to `readOk` and changing nothing else. The short-circuit means readArchives still never runs when startTrends fails. endComm still runs before the result branch. The variable appears only in its declaration and in the `if`, probably only in this block, but I'll search the method for other uses. A rename changes no behaviour, so a build is enough to check it.